Several behaviours of the data grid control are wrong. On displays with Windows scaling above 100%, the small option windows opened from the grid's menu (row height, font size, alternate row colour, print options, refresh/clear sort) should open at the grid's top-left corner, but they appear offset down and to the right. When the grid's style is applied again, for example on reload, custom summaries run more than once per update. If exporting to HTML fails partway through, the grid stays in a state where cell-value-changed handling is suppressed and the temporary value masking stays in place. All three need fixing.

Each menu entry that opens an option window calls PointToScreen on the grid's origin and assigns the result directly to the window's Left and Top. PointToScreen returns physical device pixels. Window.Left and Window.Top are in device-independent units. At 100% scaling the two match, so the bug never shows. At 125% or 150% the coordinates come out too large by the scale factor, so the popup is pushed away from the grid. The same pattern appears in five places: row height, font size, alternate row background, print options, and the refresh/clear-sort popup.

I'll convert the point in each of those places using the grid's PresentationSource: take its CompositionTarget's TransformFromDevice and apply it to the point before assigning Left and Top. Another option is to read the DPI and divide by hand, but the transform already carries the scale and is the standard WPF route from device pixels back to layout units. Each site gets one extra line, and the comment and owner logic around it stay as they are, including the print window's special owner choice. One edge case: PresentationSource.FromVisual returns null if the grid is not connected to a visual tree. These handlers run from the grid's own UI while it is on screen, so that should not happen in practice. On a setup with several monitors at different DPIs, the transform uses the grid's own source, which is the presentation source of the grid's window. That seems right.

Second, the method that re-applies the style calls SetMjStyle, passing along _isReLoad, and then, when _useCustomSummary is Normal, adds MjDataGrid_CustomSummary to CustomSummary. Nothing removes the handler first. Each call therefore stacks another subscription, so the summary handler fires several times per calculation. That can double-count totals that accumulate state. I'll remove the handler immediately before adding it. Removing a handler that is not attached does nothing, so the first call behaves as before. This pattern is simpler than keeping a separate "already subscribed" flag that could fall out of sync.

Third, the HTML export sets isCellValueChangedNotEvent to true and calls MaskP2TypeDivision_100(groupColumns, true) to change values for the report. Only after report.ExportToHtml does it undo both. The existing comment openly admits that an exception in between leaves them stuck. A file-system error while writing _filePath is a realistic cause. I'll wrap everything from the masking call through the export in try/finally and do the restore in the finally block, then update the comment to describe the new guarantee. I'm not catching the exception, because callers should still see the failure. If MaskP2TypeDivision_100 itself throws during the unmasking call in finally, that exception would replace the original one. I accept that, since the old code had no recovery at all.

Nothing else in the file needs to change for these fixes. Other places that set isCellValueChangedNotEvent, or that subscribe the same event, probably deserve the same review later.

For testing: at 150% scaling, each of the five popups should open with its top-left at the grid's top-left. Applying the style twice should invoke MjDataGrid_CustomSummary once per summary item. If the HTML export is forced to throw, for example with an invalid path, isCellValueChangedNotEvent should be false afterwards and the masked values should be restored.